GetEvalType in the superelevation Enums class reports Double, Int16, Int64 and UInt32 columns as UnknownType. Only a few of the numeric types are treated as numbers. Values of these common types should be evaluated as numbers like the others, so expressions over such data behave correctly.

GetEvalType compares the incoming systemType against a fixed set of Type.GetType lookups: Single, Decimal, Int32, UInt16 and UInt64. Anything else falls through to UnknownType. Its own doc comment even says that Double, Int64 and the other integer types come back as UnknownType. That is odd, because Double and Int64 are probably the most common numeric types that data sources return, and UInt64 is accepted while UInt32 is not. The list is inconsistent rather than deliberately narrow. I add Double, Int16, Int64 and UInt32 to the same chain of comparisons and reword the summary so it no longer claims those types are excluded.

I keep the existing comparison style instead of restructuring it, to keep the change small. Byte, SByte and Char remain unlisted. I'm not certain whether they should count, so I leave them alone. Nullable types would also still fail the equality check, and that probably needs a separate look at the callers. A test should pass each newly listed type and confirm it no longer returns UnknownType. It should also confirm that a non-numeric type such as String still returns UnknownType.